The schema metadata on the ProjDoc document classes still uses the old enum spellings, such as TypeOfData.String and SchemaUsage.Optional. These no longer match the renamed enums the schema generator expects. The attribute declarations need to be brought in line so the project builds and the schema output stays correct.

In this file, the Name and RTFData getters carry SchemaMethod attributes. Each is marked RequiresReview, is an Attribute schema type, and uses TypeOfData.String and SchemaUsage.Optional. The TypeOfData and SchemaUsage members have been renamed elsewhere to type_string and optional. So these references probably no longer compile, or they point at members that are going away. The fix is a mechanical rename to TypeOfData.type_string and SchemaUsage.optional. RequiresReview, SchemaType.Attribute and the getter bodies stay as they are. I keep the meaning of each property the same and do not reclassify anything.

The same rename runs across the sibling document classes. Some of those also need older names like SchemaType.Attr, PickVal or Direct and Recurrance.ZeroOrOne mapped to the current members, and those mappings need more care than this file does. Any remaining spots still need a look for stale spellings. A test should check that the generated schema still lists Name and RTFData as optional string attributes.